The COM interop declarations for the Word-to-Flash converter library give their type library and interface attributes as bare numeric casts like 4160, 16 and 2. Nobody can tell what these mean without looking them up. They should state their meaning by name, with COM behaviour unchanged.

Right now `IWord2flash`, `_IWord2flashEvents_Event` and `_IWord2flashEvents` pass short literals to `TypeLibType` and `InterfaceType`. The coclass `Word2flashClass` does the same. The numbers work, but a reader has to decode bit masks by hand. Both attributes have constructor overloads that take the enum directly, so I can swap each literal for its named equivalent. 4160 is FDispatchable (4096) plus FDual (64). 16 is FHidden, 4096 is FDispatchable, and 2 on the coclass is FCanCreate. The interface type 2 is ComInterfaceType.InterfaceIsIDispatch.

The real risk is getting a bit value wrong. That would quietly change how the runtime treats an interface, for example dropping dual status from `IWord2flash`. So I check every combination sums back to the original number. I leave GUIDs, DispIds and `ComSourceInterfaces` alone. A useful check is to read the attributes back by reflection and confirm the flag values match the old numbers. Event sinks and dual calls on `Word2flashClass` should behave the same after the change.